The tip labels for the main program, the main program platform and the Word platform keep getting longer: each time this code path runs, another "(...)" suffix is appended to the same label. Each label should carry at most one parenthesized note, however often it refreshes.

In the else branch for each of the three labels (labelMainProgramTip, labelMainProgrmPlatTip, labelWordPlatTip), the code appends "(" + text + ")" to the label's current Text. The guard meant to stop repeats checks whether `text` contains "(", not whether the label already has a suffix. The incoming text normally has no parenthesis, so the guard passes every time and the suffix piles up on each call. The fix is to test the label's own Text for "(" in all three places. That keeps the existing append logic and stops repeats without extra state such as a flag per label.

One edge case needs a check. If a label's base text already contains "(", nothing will ever be appended. After the first append, a later, different `text` will not replace the old suffix either. I should confirm that the base strings contain no parentheses. A test should run the else path twice on each label and assert that exactly one "(text)" suffix is present.